The scheduler that decides when to run authorization calls uses its own names for store states, schedule decisions, attempt kinds, authorization modes and finalizer results. The coordinators and the runtime around it each use different names for these same things. For example, a readable store is "Clean" in one place, "Current" in another and "Valid" in a third. The scheduler therefore no longer lines up with the shared definitions and cannot be read against its neighbours. I want the scheduler to speak the same shared vocabulary as the rest of the licensing runtime, with its decisions and comments meaning the same as before.

The scheduler's wake-up pass reads a snapshot and only acts when the store is in its readable state and a record exists. It asks the schedule for a decision, adjusts it for a pending re-evaluation and for an ordinary call marker, and then does one of three things: finishes its own interrupted attempt, opens an attempt of some kind, or sleeps. Each step names members of RuntimeStoreState, ScheduleDecision, AttemptKind, AuthorizationMode and FinalizerDecision. These names are local to this file, such as Clean, DueFinish, DueStart, DueCall, PendingYesEval, TrialAuthorized, Yes, Resulted, External and Unreadable. The surrounding code now uses a single set: Ready, Unavailable, Conflict, Empty and Lost for the store; Scheduled, Recovery, Revoked and EmailGate for modes; Counted and Recovery for attempt kinds. So the cause is drift, and the fix is to bring this file onto the shared names.

I map each old name by meaning. A readable store becomes Ready, and an unreadable one becomes Unavailable, in the trouble check and in the finish path. The three due decisions become FinishInterrupted, Counted and Recovery. Counted opens an AttemptKind.Counted, and every other due decision opens AttemptKind.Recovery. This matches the coordinator's MayCall: EmailGate allows only Recovery, and Revoked allows only Counted. The re-evaluation mode becomes EmailGate. The finalizer's CallInProgress and WaitAndRecheck map straight onto same-named schedule decisions, and Finalize maps onto FinishInterrupted. That replaces the old translation of External into Wait. An empty decision becomes Nothing. The ordinary-call marker survives only in Scheduled and Recovery, which take the place of the two modes it used to survive in.

InModeOf needs more than a rename. Its old list had three modes, Start, FuturePass and PendingYesEval, and only the last has a counterpart in the shared set. The check therefore narrows to EmailGate alone, and the summary comment should say that. I could try to invent equivalents for the two others. But the shared enum is the source of truth, and guessing would reintroduce the local vocabulary I am removing. Every other mode keeps whatever EndWithoutSuccess produced, as it did before.

I also rewrite comments that quote the old names. These include the hour-floor example (the decision stays Nothing and a later pass gets Recovery), the pause rule for EmailGate, and the note about which attempt each due decision opens. The sleep-path comment near the action check still says Wait, Undecided and None. It is worth a look, because those names no longer match the decisions that actually reach that branch.

Other files change alongside this one: the authorization and activation coordinators and the licensing runtime move onto the same names. Whatever defines the enums must hold exactly these members, or nothing compiles. I should probably search the tests and any remaining callers for the old member names, since a stray reference would surface as a build error rather than a behaviour change.

Tests should pin down that behaviour is unchanged under the new names. Nothing should happen unless the store is Ready with a record. A Counted decision should open a Counted attempt and a Recovery decision a Recovery attempt. An owned interrupted attempt should yield FinishInterrupted. With a future floor the pass should keep Nothing, and once the floor is reached it should give Recovery. The reevaluating flag should be read as EmailGate before the call. Finishing an attempt under EmailGate should keep that mode, while under any other mode the finished record stands as produced. Trouble should clear only when the store is not Unavailable and no refusal is pending.